Some tests in the CanSnifferWPF test suite are longer than they need to be, and a few pin down details outside their scenario. One test checks the formula header string and the count of valid header bits as two separate assertions. Another checks the raw data pattern and variable bit range before the editor scenario it is actually about. The paste-as-copy test also insists on which item ends up selected. The wanted outcome is tighter tests that still cover their real behaviour and fail only for reasons relevant to their names.

Right now the long-header test sets `LongHeader` and `ByteHeader = "18DAF110"`, then asserts the `FormulaInputItem.Header` string and, separately, that 29 `BitValues` are valid. Those two facts describe one outcome, so I'll fold them into a single tuple comparison. That matches the tuple style the file already uses, for example `("%%%%%%%%11111111", 0, 7)`. A failure message will then show both values together instead of stopping at the first one.

In `Q4_DataBytesAndVariablesMakeTheDataPattern`, the opening block pulls out the single `UserVariablesConfig` entry and checks `Data`, `StartBit` and `EndBit` directly. The rest of the test works through `ReceiveParameterViewModel` and its `DataBytes`, and the first editor assertion, `{"n", "FF"}`, already covers the starting layout from the user's side. So I'll drop the model-level pre-check, and the unused `n` local goes with it. In the copy/paste test, `Assert.Same(copy, Commands.SelectedItem)` ties the test to the selection behaviour after paste. That behaviour isn't what the test is about, so I'll remove it and keep the name, distinct `Id` and child-name checks. I'll also remove a stray blank line between the guard assertion and `Commands.Copy.Execute(rpm)`.

No production code changes. What the tests still have to pin down is the exact header bit string and the valid-bit count for a 29-bit id, the editor's data bytes and variable workflow, and the fact that a pasted copy gets a new Id with the same children. If selection-after-paste matters, it probably belongs in its own test.